The texture atlas code in the Allavex.Framework.Core.Optimization namespace fails to compile, or is at risk of failing, because the bare name `Graphics` no longer resolves unambiguously to Unity's graphics API. Atlas growth and slot updates must keep copying textures correctly so the project builds again.

Right now the atlas code calls `Graphics.CopyTexture` in two places. One is the resize path, which copies the old texture into the freshly cleared, larger `_atlasTexture`. The other is `Func_UpdateTextureAt`, which writes a new texture into its slot, offset by `_padding`. Both depend on `Graphics` resolving to `UnityEngine.Graphics` through a using directive. The project probably now has, or is getting, another type or namespace whose simple name is `Graphics` and is visible from `Allavex.Framework.Core.Optimization`. In that case the bare name becomes ambiguous, or binds to the wrong thing. I should confirm which symbol collides.

Elsewhere a similar clash, with `System.Diagnostics.Debug`, is handled with a using alias. Here I'd rather fully qualify the two calls as `UnityEngine.Graphics.CopyTexture`. There are only two call sites, and writing the full name at each one cannot be shadowed by a nested type or namespace named `Graphics`, which a file-level alias might still be. The arguments stay exactly as they are, so copy regions and offsets are unchanged. A quick check is enough: the code should compile, and growing the atlas should still keep old contents at the origin and place updated slot textures at the padded positions.